When the starmap is loaded and a different set of systems is later passed to BuildStars, the star index buffer keeps the size it had at load time. Systems beyond the original count then have no matching indices and don't render correctly. Stars should draw correctly for whatever system count is passed after loading.

BuildStars stores the systems, sets stars to systems.Length, initializes the sun colours and calls BuildVertives. So the vertices follow the new count. The index buffer is built only in the device load path, from whatever stars holds at that moment, and the comment there already admits it only covers systems passed before the load. A later BuildStars with a different count leaves iBuffer mismatched with the vertex data.

Rebuilding the indices in the load path alone would not help, because BuildStars can run well after the device is ready. So in BuildStars I want to rebuild only when device and iBuffer already exist, meaning the load has happened, and only when stars > 0. I dispose the old buffer and then call BuildIndicies(device). Before the load, I leave it alone, since the load path builds the buffer itself. I need to check whether BuildIndicies behaves with zero stars. A test should call BuildStars with a larger array after load and confirm that the index buffer covers every star.